The repository lookups in the filesystem data provider store each query result in a throwaway local variable and then return it. This adds noise to otherwise one-line methods. They should return the query result directly, with behaviour unchanged, so the repositories are easier to read.

In the folder repository, GetBySourceID and GetByPath each run FirstOrDefault on the FilesystemFolder set and assign the result to a local variable that is returned on the next line. The variable is never inspected or changed, so it carries no meaning. The same pattern appears in the file repository's lookups, the generic GetByID and Search, and a cast to List<T> elsewhere. I'm going to collapse each one into a single return expression and leave the query itself untouched. I considered adding null checks or ordering for duplicate source IDs while I'm here, but that would change behaviour, and this pass is meant to be purely cosmetic.

Edge cases stay exactly as they are. A lookup with no match still returns null. When several folders share a source ID, the one returned is still whatever FirstOrDefault yields. Existing tests for the null and match cases should keep passing without edits.